The woodcutting achievements only unlock when the running tree count lands exactly on 1, 10, 100 or 1000. HandleTreesCut can add several trees at once, so a jump such as 8 to 12 skips a tier for good. Any call that reaches or passes a tier should unlock it.

HandleTreesCut takes _total, which can be more than one, and then switches on TreesCut with exact constant cases. If the count steps over a threshold instead of landing on it, no case matches. The achievement then never fires, because later calls only move further past the threshold. I want each tier to fire on the call that crosses it. The condition is that the new TreesCut is at least the threshold while the count before this call, probably TreesCut minus _total once it has been added, was below it. Relational patterns with a when guard keep the existing switch and its id assignment unchanged. That is simpler than tracking which tiers were already granted. It also stays quiet on later calls, since the previous count is then already past the threshold.

The switch takes the first arm that matches, so the case order matters. A single call that crosses two tiers grants only the lower one, which still deserves a look. I also need to confirm that TreesCut really is incremented by _total before the switch, or the guard reads the wrong baseline. The summary comment should describe the new matching. A test should show that 8 then 4 unlocks WOODCUTTER_02, that landing exactly on 10 still works, and that a further call past 10 grants nothing again.